The personal chaos skills (Super Armor and Bloodlust) name enum members that probably don't line up with what the game exposes for stat modifiers and elements, and the same mismatch runs through the other TelveNia skill files, so the project likely won't build as it stands. Every modifier and element should use the game's real member names. Bloodlust damage, both the link tick and the laser hit, should count as Chaos like the rest of the chaos kit, not Dark. Each modifier should keep its current value, duration and meaning.

In `ArmorMotion`, the sprint modifier is a `NumVarStatMod` of .35 over 10 with type `VarStatModType.PercentMultiTotal`. In `BloodLink`, the slow starts at 0, also over 10, with the same type, and `slowApplied` tracks how much of it is in effect. Bloodlust damage goes through `health.TakeDamage` in two places: the link tick, a fixed 10-damage override with no stun, no shake and zero overdrive progress, and the `BloodLaser` hit. Both set `elementType` and `subElementType` to `ElementType.Dark`. The sibling files have the same kind of drift: lowercase `chaos`, `Multiply`, `Multiplier`, `Multiplicative`, `PercentageAddMod`, `Physical`, `ChaosLang.chinese`. So the cause is likely member names that don't match the game's enums, not a logic error.

The fix is to move each reference to the enum name the game actually defines. The multiplicative percent type here is `PercentMultiplication`, the same one the `TimeSand` slow (-.45), the genesis gale slow (-.4) and the attack-move mods now use. For the Bloodlust damage I choose `ElementType.Chaos` over keeping `Dark` or mapping to some other element. The skill belongs to the chaos set, and the return-orb hit and the reversal-flame aura already use `Chaos`. I could add a local alias or a helper that hides the enum spelling, but every other file writes the game's member directly, and an alias would hide the next mismatch instead of catching it.

The main risk is meaning, not spelling. `PercentMultiplication` must read .35 as +35% the way the old type did, and it must treat negative values as slows the way `TimeSand` relies on. The Bloodlust slow starts at 0 and gets its value somewhere else in `BloodLink`; I still need to check that the sign and scale used there suit this type. Both mods should also still be added and removed through the same stored instance, so a mismatch can't leave a permanent speed change behind.

A test should check three things. Super Armor's sprint raises movement speed by the expected factor and returns it to baseline on removal. A Bloodlust-linked target is slowed and then fully restored. Both the link tick and the laser report Chaos as element and sub-element. The link tick should still do exactly 10 damage and heal only the health actually lost.